The shared game-data definitions are being reorganized. The enums for item types and for the item-settings tabs are being regrouped and renamed, and the text helpers such as HTML stripping are moving into a shared utility. The item list page still uses the old helper location and the old tab names, so it no longer builds. After the reorganization, the page should compile again. Adding an item should still open the settings window on the add tab, and editing should open it on the modify tab. Item details should still show as plain text.

Right now this page runs GlobalRagInfo.StripHTML on each item's ItemDetail when it fills the grid. It does the same again when the ItemInfo button opens the info popup, overwriting the text on the item object each time. The add button opens the settings window with SetSelectedTab(GlobalRagInfo.ItemSettingPage.ITEM). The edit button passes ITEM_INDIVISUAL and then hands over the selected item. GlobalRagInfo is becoming a namespace that holds the enums ITEM_TYPE, ItemSettingPage with ITEM_ALL, ITEM_ADD, ITEM_MODIFY and ITEM_MANAGE, and PageSelectOption, while StringEnum and CATEGORY_WEAPON are still reached through it. The string helpers are going to RagDoramUtil, reached through SQLiteWrapHelper. That leaves every old call here unresolved.

I'll add a using for SQLiteWrapHelper inside the RagDoram namespace, the same way the other pages do it, and switch both StripHTML calls to RagDoramUtil. I could keep forwarding helpers under the old name, but a namespace cannot hold methods, so there is nothing to forward from. Doing a clean rename across the project is simpler. For the tabs, ITEM maps to ITEM_ADD and ITEM_INDIVISUAL maps to ITEM_MODIFY. I still need to check that the settings window's SetSelectedTab switches on the new values and picks the matching pages. ITEM_ALL and ITEM_MANAGE have to land somewhere sensible too.

The same renames reach other pages: the equipment, buff, add and modify pages, plus ITEM_TYPE values such as ITEM_NONE becoming GENERAL. Those have to move together or the build stays broken. Stripping HTML still mutates ItemDetail in place, and the info button strips text that was probably already stripped during loading. I should confirm that RagDoramUtil.StripHTML gives the same output as the old helper when run on text that is already plain. A test should pin two things: that stripping is unchanged on sample HTML details, and that add opens the add tab while edit opens the modify tab with the chosen item.